The SVC output-connection check looks at the wrong connection status. Because of that, XML is not sent through the SVC connection when the connection is actually up. The check should follow the connection's live status, so that SVC transmissions go out exactly when the connection is online.

In this loop I reload the SVC connection by id through the output connection service and log that I am validating its status for the UF. The code then sends the XML only if `CurrentStatus` equals `ConnectionStatusEnum.Enabled`. That status most likely describes whether the connection is configured on, not whether it is currently reachable. The send and its cStat handling should depend on the live state, so the comparison has to be against `ConnectionStatusEnum.Online`. The enums in the automate code are being renamed in the same sweep (for example `CTeNormal` becomes `CTe`, and `ContingencyOffLine` becomes `OFFLINE`). I should check that `Online` really exists in `ConnectionStatusEnum` as it now stands.

I'll keep the rest of the structure as it is: the refresh via `GetById` and the try around `SendXml`. Other status values, such as disabled or offline, should still skip sending. A test should fake a connection whose refreshed status is `Online` and assert that `SendXml` is invoked. It should also assert that a non-online status skips the call. The remaining uses of `Enabled` in other files probably need the same look.